Some program behaviour ends the whole process: the restart path kills the current process after launching a new ZenneLin.exe, and a server-side program status can shut the program down. These paths cannot be tested today, because running them inside the test runner would kill it. Tests need a way to run such a scenario in a separate process, read what it printed and get its exit code, and give up after a time limit. Any relaunched ZenneLin.exe must be cleaned up afterwards. The existing helper that closes windows during some work should also leave alone forms that were already open beforehand.

The test helper class currently offers only KjorOgLukkVinduer. It runs an action on its own STA thread, the way Program.Main does, and closes every window that opens while the action runs. That is fine for dialogs, but the restart path calls Process.Start on ZenneLin.exe and then Process.GetCurrentProcess().Kill(), and the status-driven shutdown also ends the process. Run in-process, either would take the xunit runner down with it. The test assembly gets an entry point that takes a scenario name and prints what it sees, so I add a helper that starts `mono <test assembly> <scenario>` with stdout redirected. It reads the output asynchronously so a full pipe cannot block the child, waits the given number of seconds, and kills the child on timeout, in which case it returns a null exit code. The caller can then tell "ended by itself" apart from "hung".

The restart scenario really launches a new ZenneLin.exe, and those instances would outlive the test. Before cleanup, the caller needs a hook to observe the new instance, for example polling the registry until the restart flag is reset. So the optional callback runs before I kill the ZenneLin.exe instances, though a timed-out child is killed before it. To find the instances I scan /proc for numeric entries whose cmdline contains ZenneLin.exe, because under mono the process name is "mono" and would not identify them. Processes that vanish or cannot be read are ignored. The scan assumes Linux. The relaunch paths also need Path.Combine instead of a hard-coded backslash, or Process.Start fails on this platform.

For KjorOgLukkVinduer, the list of closed forms starts out holding the forms already open, which a started context may own. The loop probably skips anything already in the list, so those forms are left alone. The helper then returns only the forms added after that starting count. Tests should pin down the exit code, the expected text in the output, the absence of "FERDIG" when the process was ended, and that the relaunch actually happens.